When pattern overlays (design-element forms) are merged into a pattern result row, needles the user has marked for deletion should be protected, so that form content does not write into them. At the moment the deletion marking appears to have no effect: overlay actions, form keys, knit and jacquard keys, system modifications and similar values still land on needles that were flagged as deleted. Deletions are supposed to take precedence over form content. Please make the merge respect the deletion marking that is actually set on the merged row, so deleted positions stay deleted.

The merge loop reads the delete flags from the merged result row through `rRd.GetOrDefault<INeedleDataDeleteFlags>(NeedleDataKind.DeleteFlags)` and pulls the internal buffer into `deleteFlags`. Then, for each overlay kind in turn (front and rear needle actions, front and rear form keys, the `ffDirect` buffers, knit keys, jacquard keys, both system-modification writes, the two `ffkDirect` writes, the `fmSDirect` writes, and the stitch path that writes `dst` and `keyColorsOut`), it checks `deleteFlags[retValNeedle] != DeleteFlags.ColorIndex` before writing. The comment above the read says the same: a needle flagged `ColorIndex` blocks almost every overlay write.

The problem is which enum member the check tests for. The deletion that should block overlay writes is probably recorded on the row as `DeleteFlags.Colors`, not `DeleteFlags.ColorIndex`. Because the check uses exact inequality against `ColorIndex`, a needle carrying `Colors` passes every guard and the overlay writes over it. That explains the symptom: deleted needles still pick up form content. Before I edit, I want to confirm in the enum and in the code that sets these flags that `Colors` really is the value written for this kind of deletion. I also want to confirm that nothing else relies on this merge honouring `ColorIndex`.

My fix is to compare against `DeleteFlags.Colors` in every one of these guards and to update the comment so it names the right member. I considered adding a second condition, one that rejects both `ColorIndex` and `Colors`. Nothing I know suggests `ColorIndex` should block overlay content, though, and widening the guard would change behaviour for needles that are deliberately marked differently. Pulling the check into a small helper would avoid fifteen repeated literals, but it would be a larger restructure than this bug needs. The one-for-one replacement keeps every other condition as it is: the `Key != 0` tests, the "priority design element forms" tests that only fill empty slots, and the `retValNeedle >= 0` bound.

One edge case I need to look at is the form of the test. It is an equality test, not a bit test. If `DeleteFlags` is a flags enum and a needle can carry `Colors` combined with another bit, then `!=` would still let the write through. I need to check how the flags are produced. If combinations can happen, the condition has to be reconsidered rather than just renamed. I should also look at the jump branch near the top. There, at a deleted position the action is meant to stay as it is while the needle is still made transparent. With the new guard, the block that sets `ntFDirect`/`ntRDirect` and transparency now skips at `Colors` positions. I need to make sure the surrounding code still applies the transparency at deleted positions, as the comment says it should.

As far as I can tell, nothing outside this file needs to change, as long as `Colors` already exists on the enum. If any other merge or render path compares against `ColorIndex` for the same purpose, it probably has the same defect, and I should grep for it separately.

A test should build a result row where one needle is flagged `DeleteFlags.Colors`. It should then merge an overlay that carries non-empty data at that needle for each kind handled here. The test should assert that the form keys, knit and jacquard keys, system modifications, `ff`/`ffk` values and stitch colours at that needle are unchanged. It should also assert that neighbouring unflagged needles do receive the overlay. A second case should flag a needle with `ColorIndex` and show that it is no longer treated as deleted by this merge. That way the intended precedence is pinned down explicitly.